The operation enums that heightmap, pixel, pyramid and colour-function configs use have opaque, numbered names: one for colour blending and a two-value one for height arithmetic. Reading `first.Blend(second, textureOp, scalarOp)` or a schema default says nothing about what each enum is for, and the two are easy to confuse. I want both types renamed to say what they are, one for colour operations and one for scalar operations, everywhere they are used. Config type names, registered value names and defaults must not change, so existing configuration files keep loading exactly as before.

Right now the heightmap factory keeps a `ScalarOps` builder typed on `BlendMode2`. It is built from `EnumFactory` under the config name "Tinman.Heightmap.ScalarOp" with only "Add" and "Sub" registered, which matches the doc comment. The Combine branch of the deserializer reads `textureOp` through `PackedColor.ColorOperations`, which is typed on `BlendMode4`, and reads `scalarOp` through `ScalarOps`. It then calls `first.Blend` with both. The `CombineOp` schema defaults `textureOp` to `BlendMode4.Replace` and `scalarOp` to `BlendMode2.Add`.

The behaviour is fine. The problem is the names. `BlendMode4` and `BlendMode2` say nothing about their job, and one of them is not really about blending at all: it chooses between adding and subtracting heights. Anyone who reads the Combine code or a schema has to go to the enum definitions to learn which is which. So I am renaming them to `ColorOperation` and `ScalarOperation`. The rename is purely at the type level, and every member name stays as it is: Add, Sub, Replace, Multiply, Subtract, Divide, Blend and Normal.

I could keep the old types and add a `using` alias in the files that read badly. But an alias only fixes one file at a time, and the type itself still carries the unclear name in signatures such as `CombineNode`'s constructor and the `IBinder` properties. I could also keep the old names as deprecated shims, but I know of no outside consumer that needs one. So a full rename through every use is cleaner than either option.

It matters what stays the same. The string keys "Tinman.ColorOp" and "Tinman.Heightmap.ScalarOp" and the registered labels ("Blend", "Mul", "Add", "Sub") are what ends up in serialized configs. I leave them all alone, so stored values still bind to the same members. The `Build(false, false)` flags and the `TinmanModule` owners also stay as they are. Schema defaults keep the same members, just under the new type name: Replace for the heightmap Combine `textureOp` and the pyramid `op`, Normal for the pixel Combine, and Add for `scalarOp`. I am not touching which members are registered. This is a rename and it should not change any behaviour.

The rename reaches beyond this file. `PackedColor.ColorOperations` and its factory and singleton change type, and so do the pyramid node schema, the pixel `CombineNode` and `PixelSchema`, and the colour function code (`ColorFunctionSchema`, the arithmetic methods on `ColorFunctionBase`, and `LinearColorFunction.ToConfigValue`). The `ILayerCanvas.Blend` signature and the `BrushOperatorExtensions.Blend` and `ColorFunctionExtensions.ApplyOp` helpers probably need their parameter types updated as well, and I still need to check them. In the same spirit, the pyramid schema's `TileLayer2` becomes `UrlTilePyramid`. The compiler will flag any use I miss, because the old names will no longer exist.

For tests, the key thing to pin down is round-tripping. A `Tinman.Heightmap.Combine` value with `scalarOp` set to "Sub" and no `textureOp` should deserialize to a canvas built with the subtract scalar operation and the Replace colour operation. Serializing it back should give the same labels. A similar check on the pixel Combine default (Normal), and on `LinearColorFunction.ToConfigValue` emitting "Mul" and "Add" ops, would confirm that the colour side's config text is unchanged.